The duplicate-refusal test stores a manual fare whose total, 1067.50, is 67.50 above its 1000.00 base, yet it lists no taxes. A fare from the manual fare build always itemises its taxes, so the test does not look like a real one. The test should store a consistent, taxed fare and still check that end transact refuses it as a duplicate.

Today ManualFareIsStoredThenRefusedAtEndTransactAsDuplicate sends StoreManualFare_1_0 with a GenQuoteDetails block that has only a unique key, a currency, a base and a total. The difference between base and total is unaccounted for. Code that reads a stored fare's taxes, or checks that they add up, probably sees nothing, or sees a mismatch. I want the fare to carry a TaxDataAry whose entries exactly cover the 67.50. A US tax of 54.00 matches the tax the new manual fare tests enter through the form. An XF of 13.50 makes up the rest. I could instead lower TotAmt to 1000.00, but then the stored fare would have no taxes, and that is less like what the form sends.

The passengers, the three segments and the expectation of three filed fares stay as they are. The duplicate path now names its FX command after the fare just stored, FiledFares.Count + 1, not the current count, so the later assertions in this test about the refused duplicate may still need a look. The test should show that the taxed fare is accepted and that three fares are filed. It should also show that end transact still refuses the fare as a duplicate.